The reader method that builds a StatoCommesseStruttureValCeObj from a database row names its local object "provait". That name looks left over from another entity's mapper and misleads anyone reading the code. The local should carry a name that matches the type it builds. The method's behaviour must not change.

getStatoCommesseStruttureValCeObjFromDBReader creates a StatoCommesseStruttureValCeObj and fills it from five reader columns: PkId, StatoCommesseStrutture, IdProvaItt, Valore and VieneDaCe. IdProvaItt and Valore go through GetEncodedString. Any exception is wrapped with the method name as a prefix. The local variable is called provait, which suggests a "prova itt" object. It is unclear why, and it is confusing next to a real IdProvaItt field. I'm renaming it to valCeObj, short for the type it holds.

This is a local-only rename. The column indexes, the GetEncodedString calls, the exception message and the return stay exactly as they are. No other file or caller is affected, because the variable never leaves the method. I could also rename the catch variable e, but I'll keep the change narrow. No new test is needed. Any existing mapping test should still pass unchanged, which confirms the behaviour is the same.